The printed calculation note for non-circular relining and sliplining sometimes marks the wrong ovoid dimensions as "sans objet". For a critical ovoid the note should give the piédroit curvature radius and drop R1/R2 and the long-term deflection. For a sub-critical ovoid it should do the opposite. Today the printed note can contradict the inputs the calculation actually used, which makes it unreliable as a deliverable.

Right now rempli_note decides between a value and "sans objet" by reading the Enabled state of each numeric control: nud_rayon_courbure_piedroits, nud_rayon_radier_piedroit, nud_rayon_voute and nud_fleche_admissible. Enabled is a UI side effect, not the design choice. It probably reflects the parent's state or depends on when the screen last refreshed it, so the note does not reliably follow the ovoid type. I would rather ask the same questions the calculation asks. The piédroit radius is relevant when rb_critique is checked. The raccord radius and the deflection are relevant when it is not. The voûte radius applies only when txt_geom.Text is "ovoide_sc". The same four conditions appear in frm_calcul_tubage_non_circ, so both forms change together.

The test should fill the note while the print preview is actually open. For a critical ovoid it should check that the piédroit radius shows 1500 and the raccord shows "sans objet". It should then switch to rb_sous_critique, recompute the dimensions and print again. That second note should show the piédroit as "sans objet", with the raccord at 250, the voûte at 500 and the deflection at 20.